The scene test harness can play, pick a world, tap and wait, but it cannot drive the hint feature. Tests therefore cannot check that a hint shields the stick, that the button locks while a shield is active, or that the store opens when the player has no hints and sells one only when there are enough coins. The harness needs commands for using a hint, buying one and closing the store. Its state line should also show when the store panel is open.

Right now `MainScene.Run` splits the command and switches on the first word. It knows "play", "world", "tap" and "wait", then returns the state line. That state line lists the active `gamePages` by index, from 0 up to 11, but says nothing about `hintStorePanel`. This panel is a separate object on `PlayerController`, so a test can't tell when the store is open. On the controller side I'm adding `GameHintBtnClicked`, which uses a hint or opens the store, and `HintStoreBuyWithCoin`, which spends coins through a new `GlobalHelper.AddCoins`. The harness needs a way to reach both.

I'll fetch `PlayerController.instance` once at the top of `Run` and reuse it, in "tap" too. I'll add "hint", "buyhint" and "closestore". I don't want the harness to press things a real player couldn't. So "hint" only fires when `hintBtn.enabled` is true and the button is active in the hierarchy. That lets a test confirm that a second press during an active shield does nothing. "buyhint" only acts when the store panel is active in the hierarchy. "closestore" just deactivates the panel.

For the state line I'll append ",store" to the pages list when `hintStorePanel.activeSelf` is true. That keeps the existing "pages" format and doesn't invent a fake page index. Tests should check several things. With hints in stock, "hint" lowers the count and turns on the shield. While the shield is up, a repeat "hint" changes nothing. After waiting 20 seconds the shield drops and the button is enabled again. With zero hints, "hint" shows ",store". A purchase is refused when coins are short and leaves the coin count unchanged. It succeeds when coins are enough: it takes the price, adds one hint and closes the store.